The joystick view code carries explicit float casts in its sizing and coordinate arithmetic that appear to add nothing and make the formulas harder to read. Related code elsewhere has similar noise. I want these expressions cleaned up without any change to how the joystick responds to touch.

When the view is sized, handleRadius is computed as (int)(((float)d) * 0.25). Because 0.25 is a double literal, d is promoted to double anyway, so the float cast is redundant. For realistic view sizes, the plain (int)(d * 0.25) gives the same value. In the touch handler, cartX and cartY cast touchX and touchY to float before dividing by movementRadius and scaling by movementRange. That cast only matters if both operands are integers. I need to confirm that touchX, touchY or movementRadius is already floating point, probably float. If they were all ints, dropping the cast would turn this into integer division and collapse most touches to zero, so that check comes first. The rest of this sweep removes similar redundant casts and renames lambda parameters elsewhere.

A test should pin cartX, cartY and handleRadius to their current values for a few touch points. These should include touches near the centre, at partial deflection and at the movement boundary, so any truncation shows up immediately.